The test host scene never sets up the idle highlight. When a player sits idle in a level, the game is meant to highlight something to act on, such as a house they could upgrade. In the built-up test scene nothing is highlighted, so level-play tests cannot check that hint alongside the hover info panel and the effects. The host scene should support the idle highlight the way the real game does.

The host builds the game scene in code. Under the root it creates the queue manager with its checkmark and circle sprite prefabs, the effects object and the tutorials manager. Then it builds the GUI and the map-object prefabs, and each house level gets unit icons and an UpgradeableBuilding. No highlighter manager exists, and the houses have no HighlightingObject. So the idle highlight has nothing to drive it and nothing to act on. I'll add an ObjectsHighlighter on a "Highlighter" child of the root, next to Effects. Its "highlightingAtlas" field gets Kit.Atlas("highlights"), wired through Kit.Add the same way as the other serialized fields. Each house prefab gets a HighlightingObject component.

For now only houses are marked, because they are what the level-42 test hovers and upgrades. Mills and other producers could be added later if a test needs them. I still need to check that a "highlights" atlas resolves in the host and that ObjectsHighlighter is happy with only that field set. The test should idle in a level, then assert that a house shows the highlight, and that the hover info and effects still behave.